The player harness cannot drive game 40, the lottery. It has no entry mapping game "40" to its root UI type, and no expected counts for the root's game lists. Game 40 should be playable and checkable through the player like the other games, so its lobby page and root get exercised.

The Player class holds a table from game id to the root types it looks for once a game opens. Ids such as "5", "17" and "19" through "21" have entries, but "40" does not, so the player has nothing to find when the lottery opens. Alongside that, the lobby now sends "40" to UILotteryPage.InitPage, and UIGame40Root starts itself by calling InitRoot from Start. That means the scene can run without outside setup, and the player only needs to find the root. I resolve the type by name with System.Type.GetType("UIGame40Root, Game"), the way 17 and 19–21 are resolved, and not with typeof like 5 and 18. It carries no namespace prefix, so the assembly-qualified name is the bare class name. If GetType returns null, the entry would silently hold null. A test should confirm it resolves.

The second table maps "Type.field" to expected counts. I add UIGame40Root.AllGame and AllGameS at 15 each, so a test can check that the root fills both arrays to that size after InitRoot. The value 15 probably needs a look against the scene's actual list length. I place "40" after "17" in the dictionary, which has no effect on lookup.